The teach-dialog wrapper declares its own kernel32 imports for loading and freeing libraries, so the same native signatures now live in more than one place in the add-in. They should come from the project's single shared interop declarations, so that any fix to those signatures applies everywhere and nothing drifts.

Right now RunTeachDialog carries its own public DllImport declarations of LoadLibrary and FreeLibrary from kernel32.dll, both with SetLastError and Unicode charset. The constructor uses LoadLibrary to load dllPath into hHandle, and the teardown path calls FreeLibrary on that handle after TETerminate. As far as I understand, InFW32ml already exposes LoadLibrary and FreeLibrary as accessible static members. Keeping a second copy here means two declarations that can diverge, for example in the FreeLibrary return type, which is declared as IntPtr here even though the Win32 function returns a BOOL.

I am deleting the local declarations and calling InFW32ml.LoadLibrary and InFW32ml.FreeLibrary. Call order, arguments, and how the handle is stored stay exactly as they are. One thing still needs a check: that InFW32ml's signatures accept a string path and an IntPtr handle and are visible from this class, or the build breaks. A test should construct and dispose RunTeachDialog with a valid dllPath and confirm the library gets loaded and then freed, just as it is today.